The Help > Homepage test only covers the case where a handler for "http" is registered. Nothing checks what happens on a desktop where none is registered. There the homepage should still open in the user's browser, in the current UI language, so users on such systems are not left with a menu item that does nothing.

Today the test registers a fake browser under Registry.ClassesRoot "http" and clicks menuHelpHomepage_Click. It checks that the German URL lands in browser + ".txt". At the end, finally either deletes the "http" key or restores the one that was registered before. I want to add a second case in the same test: delete the "http" subtree, delete the output file, point the BROWSER environment variable at the same fake browser, switch the UI culture to en-US, and click again. With no handler registered, opening falls through to xdg-open, which picks the desktop's browser. Here that should be the one BROWSER names, so the English URL should be the single line written.

Reusing the same fake browser keeps the assertion simple. Switching to English also shows the URL follows the culture on this path too. Deleting the file first makes sure WaitForLines reads only the new line. BROWSER is process-wide state, so finally has to clear it, or it could affect other tests. The existing registry restore in finally still covers the deleted key.